This file no longer compiles. It imports JobseekerApp.Data.AlertMessages and JobseekerApp.Model.Enums.Utils as namespaces, but both are now types. The code should build again, and the alerts and enum values it uses should behave exactly as before.

The file brings in JobseekerApp.Data.AlertMessages and JobseekerApp.Model.Enums.Utils with plain using directives. Those names now refer to classes, and C# rejects a using directive that points at a type, so the build stops here. I could prefix every use in the body with the enclosing class, but that touches many lines. Switching both directives to using static keeps the short names the body already uses, because using static also brings nested types into scope. It is also how the other files in the same change handle it. The using of JobseekerApp.Resx looks unneeded, so I drop it, though I still need to confirm nothing here refers to it.

One risk is that two statically imported classes expose nested types or members with the same name, which would make a reference ambiguous. I need to check for that in the body. The check is a clean build, plus making sure the alerts this file shows still display the same messages.